Two problems in the patient/member master record loading. First, the date of birth on a loaded record is wrong, because it does not come from the birth-date column. Second, masking a mobile number shorter than four characters throws instead of returning a value. Both break record retrieval and display, so date of birth must be correct and short numbers must mask without error.

When the reader maps a row, DPMSDATEOFBIRTH is filled with ReaderHelper.GetDateTime(dr, "NPMSCSEQNO"). That reads the sequence-number column as a date. The result is probably a conversion failure or a meaningless date, depending on how ReaderHelper copes with a bad type. The fix is to read the "DPMSDATEOFBIRTH" column instead, which follows the naming pattern of the other fields.

The masking branch builds "".PadLeft(maskdata.Count() - 4, '*') and joins it to maskdata.Substring(maskdata.Length - 4). If the string has fewer than four characters, both arguments go negative, and PadLeft and Substring throw ArgumentOutOfRangeException. I clamp both with Math.Max(0, ...). A short value then comes back whole and unmasked, and a value of four characters or more behaves as before, for example "******3210". I leave the surrounding condition and the else branch alone and only guard the arithmetic.

Tests should check that a record's date of birth matches the stored column. They should check that mobile numbers of length 0 through 3 return unchanged without throwing, and that a ten-digit number still masks to six asterisks plus the last four digits.